The rule for how downloaded sync packages are named (a fresh GUID without dashes, in upper case) sits only as a plain comment inside the download method. It should appear as class-level documentation, so it shows in editor tooltips and generated docs.

Right now the naming rule is an ordinary line comment inside the WebClient using block. It sits just before filename is built from Guid.NewGuid().ToString().Replace("-", "").ToUpper(), and the package is saved as that name plus ".zip" under tempPath. A line comment is invisible outside the method body. filename is a local, and C# does not attach XML documentation to locals. So the obvious spot next to the assignment cannot carry a summary. I put the text in a summary on the class's private string field declaration instead, and remove the inline copy so the two cannot drift apart.

One catch: that declaration covers dbf_name, cpath, nid, sid, tDir and tempPath together, so the summary attaches to all of them, not to one "package name" member. Of these, tempPath is the folder the package goes into. Behaviour does not change. The only thing to check is that the project still builds, with no new documentation warnings if XML docs are generated.